The touch-handling code in the options frame uses misleading local variable names. In the slider drag check, a variable called musicPos is reused to hold the sound gauge's position. In the modify/vibration button check, the converted touch coordinates sit in a variable named only pos2, right next to pos, which is a button position. This makes the hit tests hard to read and easy to get wrong. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same.

In the drag handler, musicGauge.clientTransform.position goes into a Vector3 named musicPos. The code tests whether pos lies within ±200 in x and ±30 in y of it, and if so calls SetSoundSlide(0, pos.x). Then the same variable is given soundGauge's position and the same test calls SetSoundSlide(1, pos.x). The logic is right, but the second use reads as if it were checking the music gauge again. I'll rename the variable to gaugePos, since that fits both uses.

The second spot is the touch-release handling. There, pos holds modifyButton's position and pos2 holds touch.position after TouchManager.TouchPoint has adjusted it in place through ref arguments. The modify check uses ±150 by ±60. In the iPhone/iPhone4 branch, pos is reassigned to toggleButton's position, and the vibration toggle check uses ±90 by ±50. The bare names pos and pos2 make it easy to mix up which one is the touch and which is the button. I'll rename pos2 to touchPos. I'll leave pos alone, because it is declared earlier in that block and reused for both buttons, and renaming it would widen the change. A fuller cleanup could pull the rectangle test into a helper, but I want to keep this a pure rename with no change to the comparisons or bounds.

I must rename every use of pos2, including the ref arguments to TouchPoint and the later toggle check inside the device-model branch. Missing one would either fail to compile or, if some other pos2 were still in scope, quietly use the wrong value. Both variables are locals, so nothing outside this method can depend on their names. The existing comment about the ±200/±30 range still holds.

There is no new behaviour to test. Checking that the code compiles, plus a quick manual check, should be enough. Dragging near each gauge should still move the matching slider, with index 0 for music and 1 for sound. Tapping the modify button should still trigger ModifyReelPos. On iPhone models, tapping the toggle should still flip the vibration option.